The config tests build their own ConfigManager with a loose kill-switch screen. The first scene, as the start builds it, has a ConfigManager with no kill-switch screen, title or text at all. So the kill switch and the minimum-version message have nothing to show in the real start-up. The tests cannot catch this while they assemble the object themselves. The first scene should carry a complete kill-switch screen, and the config tests should exercise that same scene.

Right now StartConfig in ConfigTest makes a "KillSwitch" object and an inactive "ConfigManager". It attaches ConfigManager, assigns killswitchScreen plus a Title and a Text component, hooks OnConfigLoaded, and then activates the object. IntroScene.Build only adds a bare ConfigManager, so none of those fields are set there. The tests pass against wiring the start never produces. I'll move that wiring into IntroScene. There the ConfigManager object starts inactive, the kill-switch screen is parented under it, the title and text are children of the screen, and the object is activated only after all of that, so Awake sees the fields filled. The comment should say ConfigManager hides the screen when it wakes. A shared helper in CoreScene can call IntroScene.Build and destroy the intro object, leaving the services behind.

StartConfig can then call that helper, take ConfigManager.instance, and return its killswitchScreen. That lets UnityEngine.UI drop out of the test's usings. One catch is that the load counter is subscribed only after Awake has run. I'll reword the summary to say it counts loads from that point on. It no longer waits for the first load to end, so the tests must still check that their counts allow for this. SignInTest could move to the same scene-building helper as well. The tests should pin down that the kill switch and the minimum-version message show on the screen the start actually builds.